When a player throws a party at a building in another player's town, the price shown in the confirmation popup and the price actually deducted are worked out in two different places. The visit action recalculates its own price (half of the building's party cost while on the town-visit screen), separately from the cost the button builds for the popup text. If the two ever disagree, the player is charged something other than what they just agreed to. The amount taken from the home town should always be exactly the amount shown in the popup.

Right now `_CreateThrowPartyButton` checks whether the structure can throw a party and works out a `cost`. It shows that cost in the confirm popup through `cost.ToUIString()`, then calls `throwPartyAction(building)`. The callback gets only the building. So the visit-town caller rebuilds `partyCost` on its own: if `Game.currentScreen is GameScreen_Town_Visit`, it builds a new `DECurrencyAmount` at half of `building.costToThrowParty.amount`, otherwise it uses the full cost. It then passes that to `Game.lastKnownHomeTown.DeductCurrency`. Two copies of the pricing rule mean the confirmed price and the deducted price can drift apart.

My fix is to have the helper pass the cost it already showed into the callback. The delegate becomes `Action<DEObject_UnitStorage, DECurrencyAmount>`, the call becomes `throwPartyAction(building, cost)`, and the visit lambda takes `partyCost` as a parameter and drops its own calculation. I could instead move the halving rule into a shared method and call it from both places. But passing the value the user actually confirmed makes "what you saw is what you pay" true by construction, without relying on two calls giving the same answer.

Every caller of `_CreateThrowPartyButton` has to take the new signature. `CreateThrowPartyButton` for the player's own town accepts the extra parameter but keeps passing `building.costToThrowParty` to `PopupWindows.DoActionWithCurrencyOffer`. Whether it should use the passed value as well still needs a look, so I'm not changing that path's behaviour here. I also need to check how the helper computes `cost` in the lines before the popup. If it doesn't already apply the same halving on the visit screen, visitors would now pay whatever that calculation gives rather than half. It probably does, since the popup is meant to show the visit price, but I'll confirm before relying on it. Integer division when halving odd amounts stays wherever the helper does it.

A test should cover the visit screen with an odd and an even `costToThrowParty`. It should check that the amount passed to `DeductCurrency` equals the amount shown in the `party_confirm` text. It should also check that throwing a party in the player's own town still offers `costToThrowParty`.